The Exchange Web Services endpoint is hard-coded in both Office 365 sign-in paths, password and modern authentication. Anyone whose mailboxes live on a different EWS endpoint cannot migrate without a rebuild. The endpoint should be read from the app's configuration under the key `EwsUrl`.

Today both places that create `exchange_client` set `Url` from the same literal string. One is the username/password login with `WebCredentials`; the other is the OAuth branch that runs after `authResult` is non-null. So the target endpoint is baked into the binary twice. I'll read it through `ConfigurationManager.AppSettings["EwsUrl"]` in both spots. A shared constant would remove the duplication, but any other endpoint would still need a rebuild. A setting lets whoever deploys the app change it, which is the actual need. This needs the `System.Configuration` using, probably a project reference to that assembly, and an `EwsUrl` entry in the app config holding today's value so current behaviour is unchanged.

If the key is missing, `AppSettings` returns null and the `Uri` constructor throws. I need to check that the surrounding handlers in both login paths surface that clearly rather than failing silently. The MSAL scope in `Office365LoginInterface` still names a fixed resource. It probably should follow the same endpoint, and that still needs a look. A test should pin that both the password and OAuth paths end up with the configured URL.